The button handlers test the shared serial-port state with bare numbers. UtilParam.workStatus == 1 means an operation is running, and UtilParam.conStatus != 1 means no port is open. These checks are repeated across several windows: the cloud/project-code handlers, the poll-list add/delete/clear handlers, and the port open and read handlers. Readers have to keep in mind what each 1 means, and a typo would go unnoticed. The comparisons and assignments should say what they mean by name. Every value and every code path must behave exactly as it does today.

In this file, the handlers ShowProCode_Click, AddCloud_Click, PrintProCode_Click and PrintProCodeUnify_Click, plus the earlier handler near the top that launches Dev_cloud_m, all follow the same guard. If UtilParam.workStatus == 1, they return. If UtilParam.conStatus != 1, they dispatch a message to the UI. Otherwise they disable the buttons through MainService.setBtnEnable, set workStatus = 1, and start a worker thread. Other windows do the same thing. The port-open code sets conStatus = 1, and the poll-list Add/Delete/Clear handlers gate on workStatus == 1. The integers are the only record of meaning, so the surrounding comments have to restate "1 marks an operation in progress."

I want named values that the project already exposes. Judging by the matching edits in the other windows, the names are WorkStatus.Busy and ConnectStatus.Open in the MiniDtu_Pro.Models namespace. I'll add that using and cast each one to int at the point of use. One alternative is to change the fields on UtilParam to the enum types directly. That would be cleaner, but it touches every reader and writer of those fields, including places like the port-close reset that the comments mention, and possibly serialization or logging. It becomes a wider refactor where an assignment could be missed. Keeping the fields as int and casting is purely local and leaves the stored values untouched. I can tighten the field types later, once every use reads through the names.

The cast is only correct if WorkStatus.Busy and ConnectStatus.Open both have the underlying value 1. I need to confirm that in the Models definitions before relying on it. If either enum starts at 0 without explicit values, its members may not land where I assume. I'm only naming the "1" states. The idle and closed states, which are presumably 0 and are written where threads finish or the port closes, still need a look so the two enums cover every value actually assigned. I'll replace the equality and inequality tests exactly as they are. workStatus is tested with ==, and conStatus is tested with !=. Switching one to the other would flip the guard.

Some edge cases need care. The existing ordering comment says the buttons are disabled and the busy flag is set before the thread starts, so a second click can't start another serial exchange. I'll keep setBtnEnable(false) and the workStatus assignment in the same order, ahead of new Thread(...).Start(). The conStatus check runs its Dispatcher.Invoke branch as before, and nothing in its body changes. The mode_print assignments in the two print handlers also stay untouched.

The same substitution also has to go into the other windows: the port-open branches that assign conStatus, the read handler's guard, and the poll-list handlers. Each of those files needs the Models using as well. Otherwise the codebase ends up with a mix of literals and names, which defeats the purpose. Comments that explain what "1" means can stay for now, but they become partly redundant.

This is a behaviour-preserving change, so a test should pin down the invariants rather than new features. It should assert that (int)WorkStatus.Busy == 1 and (int)ConnectStatus.Open == 1, so a future reordering of the enums fails loudly instead of silently changing every guard. Manually, I'd check that a handler with no open port still shows the prompt and starts nothing, and that a click while busy returns without starting another thread. I'd also check that a normal click disables the buttons and sets workStatus to the busy value before the worker runs.